The callback page cannot get what it needs about the signed-in user from the API: their balance, the currency (with its symbol) and the numbers they own. A response shape is needed to carry this. The phone book entries should also live with the shared domain models, not here.

This file holds API response types. PhoneBookResponse carries a list of PhoneBookItem, and PhoneBookItem and PhoneNumberItem are defined right after it. Those two belong with the shared domain models, where they also gain FullName and ImageUrl. Keeping a second copy here would leave two classes with the same name, so I drop them from this file. PhoneBookResponse has to resolve PhoneBookItem from the models namespace, and that probably needs a using in this file that I still have to check.

In their place I add UserProfileResponse with Gpn, Balance, Currency, CurrencySymbol and AuthorizedNumbers. I could reuse WebUserInfoModel or BalanceModel, but those are dashboard shapes carrying far more than the callback page wants. A flat response keeps the page simple. Strings default to empty and the list defaults to empty, so a user with no numbers deserializes cleanly. A test should check that an empty payload yields zero balance and an empty AuthorizedNumbers list.